The report that totals each user's worked hours from attendance gives twice the real figure. Someone who clocks in at 8:00 and out at 18:00 with a lunch break is credited double the hours they worked, which skews productivity and pay comparisons against their approved documents. The total should be end time minus start time minus lunch break. The service also has to keep building now that entity status fields are typed as enums.

In this service, each user's attendance items in the date range (excluding headers and items with Status 99) are grouped by UserId. TotalHours sums HourEnd.TotalHours minus HourStart.TotalHours minus LunchBreak (null counts as 0), and that result is then multiplied by 2. Nothing in the query explains the doubling. It is probably a leftover, and it inflates every user's hours. The fix is to drop the factor. The null handling stays as it is: an item with no start or no end contributes 0, and a missing lunch break subtracts nothing.

Status and OcrStatus on the entities are being retyped as enums across the project, and the sibling services are getting the same edits. For the deleted marker I keep the existing convention of comparing to 99 but cast Status to int, because 99 is probably not a named member of the enum. OcrStatus can now be compared straight to ApiEnums.StatusOcr.SUCCESS without the int cast. I'd rather not invent a "Deleted" enum member just for this. The cast keeps the meaning identical, and the other services use the same form. I still need to check that EF translates the casted comparison to the same SQL.

A test should seed a user's attendance through the API over a known shift, for example 8:00 to 18:00 with a set lunch break. It should then assert that the report's hours equal the span minus the break, not twice that. It should also check that items with Status 99, and documents that are not OCR-successful, stay out of the results.